Scripting data can end up with empty (null) entries in its list of button definitions, and the scripting screen does not cope with that. Opening the list, adding a button, deleting, duplicating, renaming or reordering scripts can fail with a null reference as soon as one such entry is present, and the module's load and copy paths have the same weakness. Users should be able to keep working with their valid scripts as if the empty entries were not there. Nothing valid should be lost, and the existing ordering and naming behaviour should stay as it is.

Every place in ScriptingViewModel that walks ScriptingDataItem.ButtonDefinitions assumes each element is a real ScriptingButtonDefinition. The add path collects existing captions with bd.ScriptName to feed GetUniqueCaption. Delete scans the list backwards and removes every entry whose ScriptName equals the target. Duplicate uses FindIndex on the name and then again projects all names for a unique caption. The rename path in the editor callback scans backwards comparing against oldScriptName. The Scripts property wraps every element in a ScriptingButtonDefinitionViewModel. Reordering rebuilds the list with First on the name. Each of these dereferences the element directly, so a single null entry in the persisted list throws.

The cause is not in the view model itself: the data can simply contain nulls, and the module entry already admits this, because its order check skips null definitions while the clamp loop and the clone loop do not. I would rather tolerate the nulls where they are read than strip them from the stored list. Cleaning the data on load would change persisted content behind the user's back and would have to be coordinated with everything else that reads the list. Skipping nulls matches what the order check already does, so I extend that same convention to the clamp loop and the clone loop in the module entry, updating the comment that currently contrasts them, and in the view model use null-conditional access in the comparisons and projections.

For the display, Scripts filters nulls out before wrapping, so the UI never sees a wrapper around nothing and the commands bound to it only ever receive real definitions. Comparisons such as ButtonDefinitions[i]?.ScriptName == buttondefinition.ScriptName just evaluate to false for a null slot when the target name is a real name, so delete and rename leave those slots alone. The caption projections now pass a null among the names into GetUniqueCaption; I still need to look at that method to make sure it compares names in a way that tolerates a null in the sequence.

Reordering deserves thought. The new list is built from scriptNamesInNewOrder, which probably comes from the displayed, already filtered wrappers, so null entries would quietly drop out of the stored list after a reorder. That seems acceptable, since they carry nothing, but it is a behavioural difference worth knowing. First with a null-conditional predicate still throws if a name is not found, which is unchanged. The clone in the module entry likewise produces a copy without the null slots.

A test should build a data item whose ButtonDefinitions holds a null between valid entries and confirm that Scripts returns only the valid ones in order; that adding a button produces a unique caption without throwing; that deleting a name removes every matching definition and leaves the others; that duplicating inserts the copy directly after the first match; that renaming through the editor updates the matching entries; and that reordering by names yields the requested order. On the module side, the clamp and clone paths should run over such a list without failing.